Disconnecting a QuickBooks Online connection leaves the old OAuth credentials (the access token, its expiration and the refresh token) stored on the integration instance. After a disconnect those should be blank, so a disconnected instance keeps no stale or partial token state.

Today the disconnect handler calls qbo.Disconnect() and then blanks three settings through UpdateSettingByKey: RessurectionCode, RessurectionCodeDate and RessurectionCodeSignature. The comment above them says the three are cleared together so no partial set is left. The settings that actually carry the QuickBooks Online session, AccessToken, AccessTokenExpiration and RefreshToken, are never touched. The other controllers are already being moved onto the current key names, for example QuickBooksOnline_Key.Company for the display name, so this spot should follow.

I'm keeping the same pattern, three UpdateSettingByKey calls set to string.Empty in one place, and pointing them at the token keys. That way the "cleared together" comment stays true. Whether the old ressurection keys still exist on the enum, or still matter anywhere else, needs a look. A test should disconnect an instance that has all three token values set. It should then assert that each one reads back empty and that the success message is still returned.